This file stops compiling once the project gains a Windows-specific namespace under our own root and more System.IO types come into scope. `Windows.Security.Cryptography` and `Path` no longer resolve to the intended types. It should build again without changing how the placeholder conversion behaves.

In the not-a-placeholder branch of SetStateDelayedSubmitter, the code converts the local file with cf.ConvertToPlaceholder. It builds the identity blob through the relative name `Windows.Security.Cryptography.CryptographicBuffer`. Our namespace starts with Ch.Renrinix.Mountainduck, and a nested `Windows` namespace is now added under that root. C# lookup probably finds ours before the WinRT one, so the call breaks. Qualifying it as `global::Windows.Security...` pins it to the WinRT type and keeps the "-" UTF-8 blob exactly as it is. That is less churn than renaming our namespace or adding an alias just for WinRT.

`Path` is likely ambiguous between System.IO.Path and ch.cyberduck.core.Path wherever both namespaces are imported. I add a file-level alias to ch.cyberduck.core.Path, as the sibling files do, rather than fully qualifying every use. Behaviour should not change. A build on Windows, plus a check that the placeholder conversion still succeeds, covers it.